In the loop that formats SQL values by type, the local variable holding each element of arrType is named strTypeJson, but it holds a plain type name such as "System.String", not JSON. Rename it so the name says what it holds, with no change in behaviour.

Inside the loop over arrType, each element goes into a local called strTypeJson. That string is then tested with ToLower().IndexOf for "system.string", "system.datetime" and "system.boolean". In the first two cases the matching arrValue entry is wrapped in single quotes, with any quotes inside it doubled. In the boolean case there is a check for "False". Nothing about the value is JSON; it is a type name. The misleading name probably came from code elsewhere that deals with JSON. I'll rename it to strType, which fits the Hungarian-style prefixes used nearby.

This is a rename only. The comparisons and the quoting stay exactly as they are, and the variable is scoped to the loop body, so nothing outside the loop can refer to it. I'll check that every use in the loop, including the boolean branch past the visible lines, points to the new name. No new test is needed. Existing coverage of string, datetime and boolean quoting should still pass unchanged.